Array and string lengths in kText3D, and in the related scripts, are read through the UnityScript helper Extensions.get_length rather than the native Length property. This keeps the C# code tied to the UnityScript runtime and makes the loops harder to read. They should use plain C# instead, with no change in behaviour.

In kText3D, two loops bound their index with Extensions.get_length(lines). One sets visibility on each line when withLines is true, and SetLinesAlpha sets line and symbol alpha. Each loop still skips null entries through the `if (lines [i])` check. lines is indexed as an array, so lines.Length should give the same bound. The loop bodies, including the null check on each element, stay the same. One thing to check is whether get_length treats a null array as empty. If it does, then direct .Length would throw when lines is null. That still needs a look at where lines gets assigned. The same caution applies to every other call site.

The same swap runs across kTextManager, AnimationListItem, TimingTextureScroll, the Velletia scripts and the others. Some of them call the fully qualified UnityScript.Lang.Extensions. The remaining files should get the same change so the dependency can go away. A quick check should confirm that visibility and alpha still reach every non-null line.